Service lookups in the SM function-enable code still fetch services untyped and then cast them with "as". When the resolved object is the wrong type, the failure shows up later as a null reference instead of at the lookup. Lookups should be typed at the point of resolution, consistently across modules.

Right now SetVisibleListForRetailBase calls ServiceFactory.getService() with no type and casts the result with "as IFunctionEnable" before calling GetAccountInfo("SM", "NetShop"). Further on, the same method resolves IWorkPlanForm the same way. When the factory hands back something that is not the expected interface, "as" quietly gives null. The mistake then surfaces as a NullReferenceException at the call site, or later where workPlanService is used, with nothing naming the service that was asked for. ServiceFactory already offers a generic getService<T>(), so the requested interface can go straight to the factory. That puts the intent in the lookup itself and probably lets the factory resolve by type.

I prefer this to keeping the cast and adding null checks, because the other modules (PR, WL, ME, DI) are moving to the same generic form. Keeping one pattern avoids two styles living side by side. The call with no type that assigns to object1 hands back a plain object, so it is a separate case and still needs its own look. A test should confirm that GetAccountInfo("SM", "NetShop") still drives isEnablePeriod as before when netShopAcc is present and when it is null. It should also confirm that workPlanService still resolves to a working IWorkPlanForm.